UnitManager does not compile. It compares each plate's `fillType` against `FillType.None`, but the plate fill states are now declared under a different enum. Empty-plate lookup, the plates-full check, and filling empty plates with food must work again.

UnitManager scans `plates` in several places. It returns the first unlocked plate whose `fillType` is `FillType.None`, and it reports the plates as not full if any such plate exists. It also calls `createFoodById` on every empty unlocked plate and skips non-empty plates in another loop. The enum that `fillType` uses is now `PlateFillType`, declared with None, Food, Gourmet and Newspaper. The old `FillType` name no longer fits, so every comparison here breaks.

The minimal fix is to point each of the four comparisons at `PlateFillType.None` and keep the logic exactly as it is. I could add an alias enum instead, but that would hide the mismatch and leave two names for one concept. The `Plate` class probably already declares `fillType` as `PlateFillType`, but I still need to confirm that. Other files that reference `FillType` need a look too. A test should confirm that an unlocked plate with `PlateFillType.None` is found as empty, and that locked or filled plates are skipped.